The directive parsers store their parsed arguments in locals with meaningless names like `val` and `val2`. When a rule has both a flag and a tracer, it is hard to see which is which. The locals should say what they hold, so argument order can be checked at a glance.

In TraceAllMethodsIfInheritsDirectiveParser.parseDirective, the class name comes from arguments[0] and the message from arguments[2], and both already have descriptive locals. The tracer from arguments[1] sits in a local called `val`, and that is what gets passed to the TraceAllMethodsIfInheritsDirective constructor. Nothing is broken. The name just hides intent, and in the flagged parsers the `val`/`val2` pair could be swapped in the constructor call without anyone noticing. I'm renaming to `tracerName` here, and to `flagName`/`tracerName` in the sibling parsers. That matches the `className` and `message` style the methods already use.

This is a pure rename. Argument indices, parsing calls and constructor argument order all stay the same, so behaviour doesn't change. I'm applying it across every directive parser with the same pattern. The remaining parsers probably need a quick look for leftover `val` locals. Existing parser tests should pass unchanged, with no new test needed beyond confirming each directive still receives its tracer and flag in the right positions.